The point counter's GUI code is hard to follow because its label style variable is called font_size. The name describes one property of the style. It does not say what the style is for, which is drawing the player's point total. The same naming problem shows up in other GUI scripts: a money label style named after its old purpose, pause-menu rects numbered 1 to 3, and car-select handlers called nx and pr. The wanted outcome is names that say what each thing represents, so the on-screen layout code can be read and adjusted safely. Nothing should change in what is drawn or how it behaves.

Right now Point_count's OnGUI-style block opens a group in the bottom-left corner and draws the option texture. It then builds a GUIStyle copied from the skin's label style, sets its fontSize to Screen.width / 20 and its text colour to white, and names it font_size. It picks an x offset from how many digits carcontroll.point has. For values from 1000 to 9999 it shrinks the font to Screen.width / 22, and from 10000 up to Screen.width / 26. The variable name is the problem. A reader sees lines like font_size.fontSize = ... and has to stop and work out whether font_size is a number or a style. It is a whole style object that happens to carry a size along with colour and everything else.

I'm renaming it to font_point, since it styles the point readout. This matches the other scripts being cleaned up together, where the money label becomes font_money. I considered splitting the style creation out into a field or a helper that caches it. That would change allocation behaviour and when Screen.width is sampled, so it goes beyond a naming fix. The same goes for collapsing the five if-blocks into a lookup. A rename keeps the change mechanical and easy to review.

The edge cases are only about keeping behaviour identical. Every reference in the five branches has to switch, including the two that reassign fontSize before drawing. If one reference were missed, the code would simply fail to compile rather than silently use the wrong style, because the old local would no longer exist. The branch bounds, the Rect offsets, font_w_h and the group coordinates all stay exactly as they are. The <= 9 branch still runs last, and the ranges still don't overlap.

A test here would be a layout check rather than logic. For a fixed screen width, render the counter with point values of 5, 50, 500, 5000 and 50000. Each one should land at the same x offset and font size as before: width/20 for the first three, width/22 for 5000, width/26 for 50000. It's probably also worth searching the project for any other stray use of the old name, in case the style was copied into a sibling script.